In the cosmos scene the story stops after the first pair of asteroids. Bringing two together shows the planet and its card, but the asteroids cannot be tapped again, so the moon, the earth, card 7, card 8 and the end of the world are never reached. A second pair should be tappable and should carry the scene on to that ending.

Right now, when an asteroid reaches its target it hides itself and sets cosmos_Controller.ShowCardPlanete to true, and nothing more. Both asteroids of a pair do this, so both report the same meeting. The controller turns the colliders off when a pair is formed and nothing turns them back on, so a second pair can never be chosen. My fix is for the arriving asteroid to clear isActive and to report only if its target is still showing. That means only the first of the pair to arrive counts. The first report shows the planet card and calls OnOffColliderFromAsteroids(true). A later report sets ShowCardMoon and step 2. I prefer this over adding a counter, because the planet flag already tells which meeting this is. I still need to check that the controller's step 2 shows the moon, earth and card 7, and then card 8 after a delay.

The scene test should cover the whole run. After the first pair, the planet and card 6 are up, the moon is not, and asteroid0's collider is enabled again. Tapping asteroid0 and asteroid4 gives asteroid0 the target asteroid4. After 4.1 seconds the moon, earth and card 7 show, but card 8 does not. Card 8 appears 3 seconds later. The end button should log "dziala" only once enough time has passed: not 2.9 seconds later, but after another 0.2 seconds, and then exactly one time.